A transfer-function sum written as an empty element in the acoustical-transformation XML configuration does not reliably load as an empty list. It should mean the empty sum, a gain of 0 dB, so configurations can list no terms without risking a null reference or error.

`TransferFunctionSum` exposes its terms as an array that starts out as `Array.Empty`. The terms are bound with `[XmlElement("TransferFunction")]`, so they are unwrapped. For an array, `XmlSerializer` builds the array itself and assigns it through the setter. I suspect that path is why an element with no `TransferFunction` children does not dependably come through as an empty collection, so code that sums the gains can probably hit null. For a `List<T>`, the serializer reads the existing instance through the getter and appends to it. The initialised empty list therefore survives when there are zero children. Switching the type to `List<TransferFunctionXmlConfig>` is the smallest fix. It is cleaner than adding null checks at every consumer. I'll also document the 0 dB meaning on the class.

Callers that use `.Length`, array indexing or array-typed parameters still need a look. `foreach` and LINQ keep working as they are. A test should deserialize an empty `TransferFunctionSum` element and assert that the list is non-null and empty and that the computed gain is 0 dB. It should also check that "neg" terms are still subtracted and that term order is preserved.